In NavigateToNextEarOrOverview, the two local variables holding the ear sides are named EnumEarSide and EnumEarSide1. The first one shadows the enum type of the same name. Neither name says which ear it holds, so to tell right from left a reader has to trace back to the assignments. This makes the branching that picks which ear to test next hard to review and easy to get wrong. The locals should have names that clearly say right and left. The navigation behaviour must stay exactly the same.

The method sets one local of type EnumEarSide to EnumEarSide.Right and another to EnumEarSide.Left. It uses them to fetch the right and left audiograms from _customerDataManager and then, in some branches, puts one of them into the bundle under "EarSide" before calling _dataPass. The first local is named EnumEarSide, the same as its type. C# accepts that, but inside the method the name could mean the variable or the type, and a reader has to stop and work out which. The second is named EnumEarSide1, which says nothing about side. In the branches this shows up as casts like (int)EnumEarSide next to (int)EnumEarSide1. Checking that the "both missing → start with left" case and the "left done, right missing → right" case use the correct ear means tracing back each time.

I'll rename them to rightEarSide and leftEarSide and update every use: the two GetAudiogram calls and the four PutInt calls in the branches. I could drop the locals and write EnumEarSide.Right and EnumEarSide.Left directly in each call. That would work just as well, but keeping named locals changes less of the method and still reads clearly. Giving them names that match audiogramRight and audiogramLeft keeps the pairing easy to see.

This is purely a rename, so the values passed stay the same. Every branch must still pass the same ear as before: left when both audiograms are null, right in the branch that pushes right, left in the one that pushes left, and right in the final else that goes to the result. The names are local to this method, so no other code changes. A test could mock the data manager for each of the four audiogram combinations and assert the "EarSide" int and which _dataPass method is called. That pins the behaviour so the rename can't silently swap the ears.